Three problems on the exclusion list page. First, "delete all services" reloads from the stored list, so any unsaved moves are silently lost. Second, "all blocked" adds the blocked services to the exclusion list in reverse order. Third, answering Yes at the "save changes?" prompt lets the caller go on even when the save fails, so the page is left and the edits are thrown away. Unsaved work should be offered for saving before the delete. Blocked services should keep their order. A failed save should keep the page and its changes.

In the blocked-services handler I walk mceList backwards, because MoveServiceTo removes entries and a forward index would skip some. Each blocked service is then inserted at exList.Count, which is the end of the list at that moment. Because the loop runs backwards, the later services arrive first, so the final order comes out reversed. If I capture the count once before the loop and always insert at that position, each new service lands in front of the one moved just before it, and the original order is kept. Walking forwards is not an option, because of the removal.

In the save prompt (ensureSaved), the Yes branch calls saveExclusionList and leaves ret true, whatever happened. I will set ret to !exclusionListChanged() after the save. A save that did not go through probably leaves the list marked as changed, so the caller stops the same way it does on Cancel. I am assuming the save reports its own error. The order-list prompt gets the same treatment, using orderListChanged after saveFavoritList.

lnkDeleteServices_LinkClicked should call ensureSaved first and return if it gives false. I need to check which answers the tests then expect. The first answer is to the save offer, then any follow-up prompts, then the delete confirmation.

Tests should pin down several things. The all-blocked result should read "KiKA", "BR Fernsehen". Yes at the prompt should save ZDF before the delete empties the MCE list. A failing registry write should keep the page showing ZDF still excluded.